The private field that backs the FolderBrowse event is called `eo`, and that name says nothing about what it holds. Give it a name that matches the event, so the event accessors and OnFolderBrowse are easy to read. Behaviour must not change.

Right now the FolderBrowse event uses explicit add and remove accessors. They combine handlers into, and remove them from, a private EventHandler field named `eo`. OnFolderBrowse checks that field for null and invokes it with the sender and EventArgs.Empty. The comment above the field explains its purpose, but the name itself is unclear. Anyone reading the accessors or OnFolderBrowse has to look back at the declaration to learn what `eo` is. Naming it `folderBrowse` ties it plainly to the event it backs.

I am only renaming the field. I could have switched to a field-like event or to the ?.Invoke pattern, but that would change the shape of the code, and the goal here is readability with no behaviour change. The field is private, so the declaration, both accessors and OnFolderBrowse are probably the only places that use it. I still need to search this file for any other references to `eo`. Existing tests that subscribe to FolderBrowse and check that OnFolderBrowse raises it should keep passing as they are.